The zombie boss sometimes starts its swipe while the player is well outside the swipe's real reach. The animation plays but nobody gets hit. A swipe chosen at the far end of its allowed range should actually hurt a player standing there.

The zombie boss's swipe is set up with Area(2.5f, 8, 0, 0, swipe). The 8 is probably the upper bound of swimpAttack.distanceAttack, the range in which the boss may pick the swipe. The swipe's own hit area is probably much shorter than that. So a player standing around 5–8 units away can trigger the attack and never take damage. I could make the swipe's hit reach longer. But the reach is tied to the animation and hand hitbox, and stretching it would make the swipe land in places that look wrong. Lowering the selection maximum to 4 keeps the choice range honest about what the swipe can actually hit.

The existing boss test should pin this down. For the zombie boss, it first waits until _typeAttack is back to 0. Then, on every frame, it keeps the boss facing the player along a flat direction. It also places the player at distanceAttack.max minus 0.1, until the boss picks attack type 3. After that it resets health each step for about a second and asserts that the player got hurt. Because the test reads the maximum from the config, it will keep checking the real edge if the range changes again.